The import command's enablement check uses a misspelled local, `propsotaInCorso`, for "proposal in progress". A sibling command with the same check carries the same typo. Correct the spelling in both so the code reads cleanly and stays consistent, without changing when either command is enabled.

The enablement logic sets `Enabled` from four conditions. The extension must be enabled and the editor must not be editing. The current proposal must exist and not be `Chiusa`, and it must not be `Ridotta`. The third condition sits in a local named `propsotaInCorso`, a transposition of `propostaInCorso`, which is the spelling the neighbouring `propostaRidotta` already uses. The same block, typo included, appears in another command that follows the import-data rule. I'll rename the local in both places at once so the two copies stay identical.

This is a pure rename. The local is declared and read only inside this method, so there are no other references to chase. The boolean expressions stay exactly as they are, so behaviour does not change, and a successful build is enough to check it. I'm not extracting the shared check into a helper here; that would be a separate refactor.